The main form's code has confusing names that make it hard to read and maintain. The counter of executed commands has a garbled name that doesn't match its sibling for commands to execute. The helper that finds the first delimiter in a script line uses one-letter or meaningless variables (T, x, y, z, z1, z2, delim). I want these renamed to clear, consistent Portuguese names that say what each value means. Behaviour must stay exactly the same: same delimiter detection and same progress percentage.

In FO_Principal the field _dqtExecutados sits next to _qtdExecutar, but its prefix has the letters swapped. It is only touched in a few places: it is reset to zero before the command count is computed, and it is incremented in AtualizaValoresTela, which divides it by _qtdExecutar and multiplies by 100 to report progress. I rename it to _qtdExecutados everywhere. Since it is a private field, no other code should depend on it, but a quick search of the project is worth doing to be sure.

EncontraDelimitador starts with a sentinel of 1000. It collects IndexOf results for space, "(", tab, "\n" and "\r", and keeps the smallest result that is strictly greater than zero. I rename the values to posicao, espaco, parentese, tabulacao, quebraLinha, retornoCarro and delimitadores. I leave the logic alone, including the > 0 check that ignores a delimiter at index 0, the fixed loop bound of 5, and returning 1000 when nothing qualifies. Changing any of these would turn a rename into a behaviour change, and callers may rely on these quirks.

No other file needs to change. A test should confirm the behaviour is unchanged. For EncontraDelimitador, it should cover a line with several delimiters (smallest positive index wins), a line starting with a space (index 0 ignored), and a line with no delimiters (1000). For AtualizaValoresTela, repeated calls should add up and yield the same percentage as before.